Three things go wrong in the game's menus and level timing. Leaving a menu through "Back" with Enter or Space still held lets that key carry over into the GUI, where only a held gamepad A is caught today. The level time stays at zero during play. Starting a level from the speed menu does not put the game in speed mode. All three should behave as players expect.

When DisableMenuInput is set, the update waits for player one's A button to be released before it clears the flag and pushes the GUI input map back. Keyboard users confirm with Enter or Space, so a key that is still down after "Back" reaches the GUI on the next frame. I will also require Keyboard.GetState() to report both Enter and Space up before the maps return. A test should hold Enter through "Back" and check that the GUI ignores it until the key is released.

In the unpaused branch the update only adds whole milliseconds to totalTime. TotalLevelTime is probably what the HUD timer and the completion and saving code read, and nothing advances it. I will add the elapsed milliseconds divided by 1000 to it in that same branch, so paused frames stay excluded, and keep TimeLeft equal to it. A test should check that the value grows while playing and holds still while paused. Separately, when a level is picked from the level menu the code clears NormalMenu, SpeedMenu and ReverseMenu without ever setting SpeedMode. I need to copy SpeedMenu into SpeedMode before SpeedMenu is cleared, because the order matters there.